The optimisation-type enum members for colour optimisation and location optimisation carry names that do not match the dialog buttons and wizard actions they stand for. This makes the code confusing to read. They should be renamed after the options the user actually picks, without changing behaviour.

In the colour-optimisation dialog, saving works like this: any radio state other than the two named buttons stores the "use colour list" value, FarbsatzVerwenden. Loading works the other way round: the switch checks rbBunt for Bunt and rbFarbsatz for FarbsatzVerwenden. The button is rbFarbsatz, but the enum name adds a verb, so the two do not line up. The location wizard has the same problem. Its ErfzahlAufteilung, ErfzahlPoints and ErfzahlLongLat sit behind buttons labelled Generieren, Positionieren and Matchen.

I want to rename the members to match the UI rather than add comments mapping one set of names to the other. In this dialog, only the references change and the branch logic stays as it is. Every other user has to follow. The command that shows the colour-list failure message tests for ChromatischerAbstand, not this member. Its comment speaks of the chromatic-distance type too, so that wording probably needs a look. I still need to check whether these options are persisted by enum name, because stored settings could fail to load after a rename. A test should pin the round trip: save with rbFarbsatz checked, then reload, and rbFarbsatz should come back checked.